The log-upload helper is hard to read because its local names mislead. The integer parsed from each line of the config text is called `stop`, which hides what that value controls. The `Process` that runs 7z is called `zipFile`, though it is a process, not the archive, and the method also handles the real archive through `zipName` and `filePath`. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same parsing, same 7z arguments and working directory, same wait before upload. Similar naming cleanups in sibling helpers can go in the same sweep.

The method reads lines, skips empty ones, parses each with `int.TryParse` into a local, and breaks out of the loop when the value is non-zero. Calling that local `stop` describes what the code does with it, not what it means. I read it as a flag that turns uploading on, so `uploadEnabled` is the name I want. I should check whatever writes that line to confirm this reading, because a name that states the wrong meaning would be worse than `stop`. Further down, a `Process` is built inside a `using` block, given the 7z executable from the base directory, the `a -t7z` arguments with `zipName` and `logs_tmp\*`, and the base directory as its working directory. It is started, the method returns if `Start` fails, and then it waits for exit. Calling that object `zipFile` next to `zipName` and `filePath` suggests it is the archive, so I rename it to `zipProcess`.

This is a pure rename, so I keep every statement, argument string, and comment exactly as it is. The comments about relative paths and the unchecked exit code still hold, and I leave them alone. I am not adding an exit-code check or changing the parse logic here, because that would turn a readability change into a behaviour change. The only real risk is a name clash, so I still need to check that the method has no other local or field called `uploadEnabled` or `zipProcess` in scope.

The same sweep covers the helpers nearby. The file-probing loops rename `caseinfofile` to `candidatePath`, and the frame lookup drops a redundant `Window` cast before `as MainWindow`. No new test is needed, since the behaviour does not change. The existing path should still build, create the archive in the base directory, and upload it.